The value grid control no longer compiles against the rest of the project. The player and filter selection now uses the stake type from ElbeNex. Error reporting lives under ErrorHandling. The date picker exposes its range and options under new property names, and the statistics hand-off type has moved. The grid still refers to the old names. The same has already been done in neighbouring controls, such as the filter combo handler in this grid.

I want the grid to build again and keep its current behaviour. Omaha and Hold'em statistics must still load for the chosen filter and date range, export their summary, and report errors as they do today.

The grid has two load paths, ShowOmahaStatistics and ShowHoldemStatistics. Each reads the filter combo, the current filter and the date picker, then calls PopulateOmahaStatistics or PopulateHoldemStatistics. Those methods walk the hands and compute a hand-weighted overall rate. When the hand count is non-zero, they build a StatisticsExport from three numbers and pass it to StatisticsExport.Export along with the hands, the mixedGames flag and the selected filter. Errors go to ErrorReporter.Report with the cursor reset first. SetSelectedFilter and both Populate methods take the filter as a GameFilter. The reset path also clears a label whose field name, oj7thpaMXm, is unclear.

The other controls in this area have moved on. The filter combo handler in this grid now builds a StakeSelectionDialog from ElbeNex.Stake.GetAllStakes and stores its result in currentFilter. That means currentFilter is a Stake, not a GameFilter. The date picker is read there as IsAllTime, RangeStart, RangeEnd, PeriodLabel, LastNumber and IncludeHidden. Other views call ErrorReporter through the ErrorHandling namespace. Every reference in this file to the old names breaks, so the fix is mainly a consistent re-pointing.

The plan has four parts. First, change the filter parameter type to global::ElbeNex.Stake in SetSelectedFilter and both Populate methods, so currentFilter passes through without a cast. Second, replace the export call with global::ActionSizing.SizingEntry, built from the same three values and passed to SaveSizing with the same arguments. Third, qualify the error call as global::ErrorHandling.ErrorReporter.Report(ex, null). Fourth, rename the cleared label to hintLabel so the reset reads sensibly.

I am keeping the global:: qualified style the file already uses rather than adding using directives. That avoids ambiguity, since the sibling files pull in several namespaces with overlapping names. Another option is a thin adapter that keeps the GameFilter shape. I am not taking it, because it would hide the type change and the dialog already produces a Stake.

The date picker mapping needs care because the arguments are positional. The Populate signatures still name their parameters usingGroupBy, unregisteredGameType, startDate and endDate. I am passing IncludeHidden, PeriodLabel, RangeStart and RangeEnd into those slots in order. The last two are clearly dates. The first two differ in name from the parameters. I should check in the Populate bodies how usingGroupBy and unregisteredGameType are used, so a bool and a string land where the code expects them. The filter combo showing "Always Include" still supplies mixedGames, and I am leaving it alone.

Some things stay as they are. isInitialized is set to true after an Omaha load and false after a Hold'em load. The cursor is reset both inside the catch and after it. The progress indicator is stopped on both paths. The Advance(false, 6) call after the export is also untouched. SizingEntry's constructor and SaveSizing still need a check that they take their arguments in the order StatisticsExport did.

A test should load each game type with a custom stake filter and a bounded date range. It should confirm that the export receives the weighted rate, for example 10 for tiles of 10 BB over 20 hands and 0 BB over 80 hands, plus the hands, mixedGames and the same Stake. A second test should force an exception and check that the cursor returns to default and the error reaches the reporter. A third should clear the selection and confirm the hint and status labels are empty.